The vendor search can be narrowed by a single vendor but not by the admin users assigned to vendors. Users need to pass one or more admin user IDs, comma-separated, and get back only the vendors linked to those admins. With two IDs, only vendors shared by both should come back.

Right now the query builder adds a WHERE fragment for `_parameter.VendorId` and then feeds the inner select into the PIVOT. Nothing looks at the `admin_user_to_vendor` link table, so `_parameter.AdminUserIds` has no effect. I need to check that this property is populated and really arrives as a comma-separated string. I'll add an `AND vendor.vendor_id IN (...)` subquery over `admin_user_to_vendor`. It splits the ID string with the database's `Global_Split` function, which probably returns a `[value]` column.

A single ID is just a membership filter. When the string holds a comma, I append `GROUP BY vendor_id HAVING COUNT(*) = 2` so a vendor qualifies only if both admins link to it. I use a subquery rather than a join so the pivot still sees one row per vendor, as the comment about the PIVOT warns. The string is inlined the way the vendor ID already is, with single quotes doubled so the literal stays well-formed. Tests should cover: no IDs, so the results are unchanged; one ID; and two IDs, where a vendor linked to only one of the admins is excluded.